Copying a value down to several selected grid rows breaks when a target element does not have the parameter. The next row's lookup then fails or crashes. Copying should carry on to the remaining selected rows by the original parameter name.

Inside the loop over `_mydata.dataGrid.SelectedRows`, each other row's element gets its parameter through `ParameterUtils.GetParameter(_oneOtherRowElement, _selectedParameter.Definition.Name)`, and the result is written back into `_selectedParameter`. The name is therefore read from whatever the previous iteration returned. If one element lacks the parameter, the lookup probably returns null. On the next row, `_selectedParameter.Definition` then throws, or the loop works from the wrong starting point.

I'll capture the name once, before the loop, into a local `_selectedParameterName`. It comes from `_selectedParameter.Definition.Name` when a parameter is present and falls back to `_parameterName` otherwise, and every iteration uses that fixed name. I keep reassigning `_selectedParameter` per element because the comment notes a Parameter belongs to a single element. The code after the lookup probably still needs to handle a null result for that row. A test should select three rows where the middle element lacks the parameter and check that the third row still receives the value.